A hit on the player should lose HP by the damage reduced by damageReductionFactor. Today the whole assigned value is scaled, so the stored HP is wrong after any hit: with a factor of 0.2 it is 80% of the new value, not 80% of the damage. Hits should reduce HP correctly.

In the cntHP setter, once the invincibility check passes and gotDamage is set, the code stores value * (1 - damageReductionFactor) clamped to [0, maxHP]. The value assigned is the new HP the caller wants, not the damage. So scaling it shrinks the whole remaining health. A player at 200 HP who takes a 10-point hit is set to 190 and then stored as 152, not 192. The existing comment even describes this as "80% of the value that was assigned", which is the bug written down. The fix is to work out the damage as _cntHP minus value, scale only that, and subtract it from the current HP, keeping the clamp to [0, maxHP].

I keep the correction inside the setter and do not change each caller. Callers assign an absolute HP, as the death test does with cntHP = 0. Doing it in the setter means every damage source gets the reduction the same way.

Edge cases:
- With invincibility off, setting HP to 0 with a nonzero factor now leaves HP above 0, because the loss is reduced. That death test probably needs a look, and whether it expects 0 should be checked.
- A value above the current HP (a heal) would also be scaled down. That still needs a look.

A test should pin down that a 10-point hit with a factor of 0.2 takes 8 HP.